The change-order flow is only partly wired up. The details screen, the approval files and approval signature screens, and the details screen for users who cannot see financials are all still switched off in navigation and in the service container. So a user cannot open a change order's details or approve one. These screens should be registered and reachable. At the same time, the selection option details screen and the spec-and-selection details screen are not ready to build. They should be taken out of navigation for now so the app still compiles and runs, and put back later.

Today the navigation initializer in SyreRa.UI.Initializers wraps several change-order registrations in `#if NOT_YET_COMPILED`. These are `IChangeOrderApprovalFilesPageViewModel`, `IChangeOrderApprovalSignaturePageViewModel`, `IChangeOrderDeclineReasonPageViewModel`, `IChangeOrderDetailsPageViewModel` and `INoViewFinancialUserChangeOrderDetailsPageViewModel`. The matching view models are likewise fenced off in the `builder.AddSingleton` list in SyreRa.UI.Entities.Initializers. Nothing defines that symbol, so none of these screens can be navigated to. The selection option details and spec-and-selection details pages, by contrast, are registered in navigation with no guard at all.

The need is to bring the change-order details and approval screens into the build. They are probably ready now. The selection option detail pieces are probably the opposite: they don't compile at this point, and while they stay registered they would block the build. The project already uses the `NOT_YET_COMPILED` guard as its way to park unfinished screens. I'll keep using it rather than deleting registrations or adding a new symbol. That keeps the parked lines visible and easy to re-enable, and it stays consistent with the surrounding blocks.

In navigation, I'll move the guard so that approval files and approval signature sit outside it. Only `IChangeOrderDeclineReasonPageViewModel` stays inside. The details page registration goes just after the `#endif`, and the guard around the no-view-financial details page goes away. I'll wrap `SelectionOptionDetailsPage` and `SpecAndSelectionDetailsPage` in a new guard. In the service container I'll make the matching moves. `IChangeOrderDetailsPageViewModel` leaves the block that still holds the list and decline-reason view models. The approval files, approval signature and no-view-financial view models lose their guards. `ISelectionOptionDetailsPageViewModel` gets wrapped.

One asymmetry needs a deliberate call. `ISpecAndSelectionDetailsPageViewModel` stays registered in the container even though its page leaves navigation. I'll leave that as is for this step, which means the view model itself probably still builds. I should still check that nothing resolves it expecting the page to be navigable. The decline-reason screen also stays parked, and the change-order list view model is still guarded in the container. Any command on the details or approval screens that navigates to decline reason would fail at runtime. I need to look at those view models and either hide that path or accept it until decline reason is enabled. The same goes for anything that currently opens the selection option or spec-and-selection details pages. After this change those navigations would have no registration, so the callers need a look.

Every page I enable in navigation needs its view model enabled in the container, and the other way round. Otherwise constructor resolution fails on first navigation. For the four change-order screens the two files line up once both are edited. The pages and view models themselves (`ChangeOrderDetailsPage`, `ChangeOrderApprovalFilesPage`, `ChangeOrderApprovalSignaturePage`, `NoViewFinancialUserChangeOrderDetailsPage` and their view models) must actually compile. I also need to check that their own dependencies are registered.

A test should build the container and resolve each of the four newly enabled view model interfaces without error. It should also assert that each of them has a navigation registration mapping to the expected page type. A second check should confirm that every navigation registration has a resolvable view model in the container. That catches any mismatch between the two initializers as screens move in and out of the guard. A smoke navigation to change order details and on to approval signature would confirm the flow works end to end.